When a refresh is triggered while one is already running (for example by the filter checkboxes), the dropped call still clears the busy state. This re-enables the controls and the wait popup mid-run and can let a further refresh start. A dropped refresh should leave the running one untouched.

Right now `Rfl` checks `inRflState` inside the `try`. A re-entrant call therefore returns into the `finally` block, which calls `ResetInRflState`. That call clears the busy state that belongs to the refresh still in progress. The controls and wait popup probably leave the busy state early, and the next checkbox click passes the guard and starts a second service call. This is exactly what the guard exists to prevent.

The fix is to move the re-entry check in front of the `try`. A dropped call then returns without touching any state. The other early return, when a date edit has no value, stays inside the `try`, so it still gets the reset. I also need to reword the `finally` comment so it no longer claims to cover every exit path. A test should trigger `Rfl` while `inRflState` is true and assert that the flag, the controls and the popup are left unchanged.